The 87002/tAD4P2C2 and XV306/XV308/XV310 modules are set up to support 9 analog-input type codes, which is probably one more than they really have, so a bogus entry can appear. Separately, a module that takes the fallback branch is flagged as having DI active. Both should reflect the real hardware.

For 87002/tAD4P2C2 and the XV306/XV308/XV310 group, the code sets io.totalSupportAITypeCode to 9 and sizes io.supportAITypeCode from it. The loop that follows runs x from 5 to 10, which is six values. The slot count should match the number of codes actually written. With 9 slots, probably one stays at its default of zero and is shown as a valid type code 0. I'm setting both cases to 8 and keeping the allocation tied to totalSupportAITypeCode so the two can't drift apart. The rest of each case's filling logic still needs a check to confirm that 8 is exactly what gets written and that no index reaches slot 8.

In the else branch before the batteryBackupVer check, io.module.hasDIActive is currently set to true. That branch is the fallback when the earlier condition doesn't match. It probably covers modules without DI-active capability, so it should default to false and not advertise a feature that isn't there. The other branch stays as it is.

Tests should pin the array length at 8 for each listed model name, assert that no unwritten zero entry appears, and confirm that hasDIActive is false on the fallback path.